Under Mono, the tray application can crash with an unhandled InvalidOperationException in two places. The first is a balloon notification that arrives from a background thread (update check, library timer, folder monitoring, disc notifications) after the main form has closed. The second is when a process ends while the Media Center check is scanning running processes. Both are harmless races, so neither should bring the application down.

ShowBalloonTip marshals NotifyIcon.ShowBalloonTip onto the form's thread with BeginInvoke, because Mono shows a balloon as a window of the thread that asks for it. Background threads keep calling it after the form closes. At that point the window handle is gone, and BeginInvoke throws InvalidOperationException. There is no icon left to show anything on, so dropping the balloon is right. I'll catch that exception around the BeginInvoke. A check of IsHandleCreated or IsDisposed beforehand would still race with the close, because the handle can go away between the check and the call. Catching closes that gap. I'll also extend the summary to say the balloon is dropped once the form has closed.

The Media Center check loops over Process.GetProcesses and reads ProcessName to look for "ehshell". Mono reads the name lazily, so a process that exits between enumeration and access throws InvalidOperationException. I'll wrap each iteration's check on its own, so one vanished process is skipped and the scan carries on. That process can't be ehshell anyway if it's gone. The tray test helper that reads /proc/<id>/cmdline has the same race, so it should catch IOException rather than rely on File.Exists first. Tests should pin down that a balloon requested after close doesn't throw, and that the process scan survives processes that exit during it.